Several kinds of real listings are silently lost or filtered wrongly. A Mobile ad with an empty image list, a Mobile price written as a whole number such as "14500", or an Ebay ad whose first phone number is null should all still be added to the car list. The price should be shown and sent as it stands. A make whose filter list is empty should fall back to "all makes" only when that list exists. It should pass nothing otherwise. Equipment matching should count each filter entry once, however often the listing repeats it.

Today the Mobile handler only checks `images != null` and then takes `imagesListsUrl[0]`. An empty array therefore fails and the ad never reaches `CarList`. The price step takes `Substring(0, IndexOf("."))`, which fails when there is no point. `item.Trim()` on a null first phone number fails as well. `PriceToString` formats `Price.ToString()` with `{0:n0}`, which does nothing to a string. I'll parse with the invariant culture and fall back to the raw text. The filter code swaps an empty make list for "all makes" without checking that the key exists, so a missing "all makes" probably throws rather than passing nothing. The equipment match adds every repeat to `matchecond`, so a listing like "ABS,ABS,WC" against a filter "ABS,ESP" reaches 2 and passes on ABS alone.

The fixes are small guards rather than rewrites. I check `Length > 0` before using the first image, trim the first phone only when it is not null, cut at the point only when one exists, guard the fallback with `ContainsKey("all makes")`, and add a filter entry to the matches only once. I deliberately keep a null first number as null instead of skipping to the next one, because the comment says only the first number is kept.

The tests should receive the three awkward frames, each expecting 0, and wait for `CarList.Count == 3`. The make-filter test should remove "all makes" and assert that BMW no longer passes. The equipment test should assert that an ad with only ABS set fails. The dialog-side test should check that a whole-number price goes out as "14500".